The frame table, web frame, principal particulars and longitudinal model data each have to be dug out of the open project's Root every time, and there is no direct way to look up a section by its id. Calculations and tests need one simple way to reach the current project's models and its sections.

Code that needs the longitudinal model today probably resolves Root from the container by the "Root" name and then walks to its LongModelinglModel. To find a section, callers then search SectionList by hand. The frame calculation code, renamed to use FLCollection, FSCollection and related names, needs the same access for the frame table, web frame and principal particulars models. I want a static Instance on each model that resolves Root through CsrsFrameworkHelper.ResolveContainerObject. That is better than caching a reference, because the test registers a fresh Root in the container and callers must see whichever Root is registered at that moment.

For GetSection I match on SectionID.Value and return null when nothing matches. I also return null when SectionList itself is null, using ?. before FirstOrDefault. A test should register a Root, run CalculateFrameLocations and check that the frame locations and the frame-number lookup come from the registered model.